Tokuto's "stop running" behaviour (switch the animator to idle, silence the footsteps, turn off the blood trail) is written out twice: once where a flee finishes and once when Tokuto starts waiting for the player to leave. The copies can drift apart. Please consolidate it so both places share it, with no behaviour change.

Right now the end of the flee coroutine sets "Tokuto_Anim_State" to EnemyAnimation.Idle, snaps the yaw to 180, clears flees, and then sets playStepSound to false and disables the emission module of bloodPs. WaitForPlayerToLeave opens with the same three steps: idle animation, playStepSound false, blood emission disabled. If someone later adds a fourth step, such as stopping an audio source, they would have to remember both places. I'll pull these steps into a small private method, StopRunning, and call it from both spots.

The one real difference is ordering in the flee path. The step sound and blood trail will now switch off before the yaw is set and before flees is cleared, not after. All of this happens in the same frame after the loop's last yield, so it should not be observable. I'll still check whether anything else probably reads playStepSound or flees mid-frame. A play-mode check should confirm that after a flee and on entering WaitForPlayerToLeave, the animator is idle, the footsteps stop and the blood emission is off.